AC3D models with quad or larger polygon faces do not come through whole: a box built from quads ends up with missing faces. Files that also contain line surfaces, open or closed, probably break the load entirely. I want each polygon face kept in full, split into triangles, and line surfaces simply left out of the mesh so the rest of the model still loads. Many AC3D files use quads and include helper lines, so today they render with holes or fail to load.

Right now `readSurface` returns one `AC3DSurface` per SURF block, and the `numsurf` case adds it straight to `surfaces`. The surface carries the type from the low four bits of the flags (0 polygon, 1 closed line, 2 line), the two-sided and shaded bits, the material, and every vertex ref and UV from the block. Whatever builds the mesh from these surfaces probably expects exactly three refs each, which I still need to confirm. If so, a quad contributes only part of its area, and a line surface with two or four refs goes down a path it was never meant to take.

Rather than teach the mesh builder about arbitrary polygons and line types, I'd resolve it where the surface is read. `readSurface` will take the list and append triangles itself: for a polygon, a fan from the first ref, (0, i-1, i) for i from 2 up to the last ref, each with its matching UVs. Any other type adds nothing. Everything downstream then sees only triangles. A fan is exact for triangles and convex polygons, which covers quads in practice. A concave polygon could come out wrong, but that is not the case I'm fixing. A polygon with fewer than three refs yields no triangles, so it cannot produce a malformed one. The `numsurf` loop has to call the new form instead of adding a return value.

The test should write a unit cube of six quads plus an open line (type 2, two refs) and a closed line (type 1, four refs). It then loads the file through `parseAC3D` and `createGameObject` and checks that the "box" mesh has 6 × 2 × 3 triangle indices. It writes into a fresh test data directory, so the test class should clean up with `TestGame.DeleteData` on dispose.